When an account has no avatar stored yet, fetching the own avatar fails: the server answers 404 and the resulting exception escapes instead of the method returning null, which is what its caller expects. Joining a room with the own player should work for users who never set an avatar.

Right now GetAvatar returns null only when Api is null. Otherwise it awaits Api.Accounts.GetAvatar() and lets anything that call throws pass straight through. For an account without a stored avatar the server answers 404, and the REST layer turns that into a RestException. So the "no avatar yet" case reaches the caller as an error, even though the caller treats null as "no avatar" and probably goes on to a placeholder body. The avatar test expects the male placeholder for a user with no avatar code, so that is what has to come out of this path.

I'll catch Infrastructure.Rest.RestException only when StatusCode is HttpStatusCode.NotFound and return null. I could catch every exception here, or make the caller tolerate the failure, but either would also hide real server or network failures. The narrow filter keeps those visible. The Api-null branch stays as it is. I'll add a doc comment that states the null contract. GetAvatarById probably has the same 404 case and still needs a look. A test should pin down that a fresh user joining a room gets the placeholder avatar in the container and that no exception is logged.